The partial of the client config-data loader that serves config lookups from ResourceShopItemCategory through ShipTacticalEquip does not build. Its GetAllConfigData… and GetConfigData… methods check a per-method hotfix hook before doing the normal lookup, but the static hook fields they read are not declared. I want every hooked method in this part to have its own hook slot, following the naming the hotfix runtime already expects, so the project compiles again. With no hook installed, these getters should keep returning config data as before; with one installed, the hook should replace the method.

Each getter in this partial of ClientConfigDataLoader follows the same pattern. It reads a static hotfix hook into a local. If the hook is non-null, the call goes through the hook, which replaces the whole method body. Otherwise it runs the ordinary dictionary lookup or returns the whole dictionary. The code already reads these hooks for the scene, security level, sensitive words, sheet map and ship-related tables. Nothing in this part declares them, so the names do not resolve. Because this is one partial of a larger class, a single unresolved name is enough to break the whole assembly.

The fix is to declare one private static DelegateBridge field per hooked method at the top of the class, named __Hotfix_ followed by the method name. The other partials of this loader, ProjectXPlayerContext and LogicBlockShipCompEventDispatcher all put their hook fields in that same place. I could move the hook state into a shared dictionary keyed by method name, since the runtime presumably finds hooks by name. That would be a different design from the one every other file uses, though, and these methods already expect a typed static field. Matching the existing convention is the least surprising choice. It also keeps the null check as cheap as reading a field.

The type name needs a look. Some other files write IL.DelegateBridge, while LogicBlockShipCompEventDispatcher writes plain DelegateBridge. I plan to use the bare name here, which only works if this file already imports the namespace that holds it or can reach it some other way. I will confirm that against the file's usings before relying on it. If it does not resolve, I will qualify the type the way the other ClientConfigDataLoader partials do.

Partial classes bring a real risk: if a field with the same name is declared in two partials, the compiler reports a duplicate member. Other partials of this loader declare hooks for the GDBST tables and the DeserializFunc4… methods. I have to make sure every field I add belongs only to methods defined in this file. The one asymmetry I notice is that the set covers GetAllConfigDataResourceShopItemCategoryInfo but not a matching GetConfigDataResourceShopItemCategoryInfo. That single-item getter probably lives in a neighbouring partial along with its own field. I will check that it exists there, rather than adding a second copy here. If any method in this range turns out to be overloaded, it needs the _0/_1 suffixes that ShipHangarListDataContainerDefault uses. As far as I can tell, none of these getters are overloaded.

The same missing-declaration problem appears at the same time in the player context, the flag ship data section, the ship event dispatcher and the other loader partials. Those files need their own fields, declared in the same way. Runtime behaviour without a hook should not change. A newly declared static field starts as null, so each getter falls through to its normal lookup exactly as its body already describes.

A test should first pin down that the assembly builds. It should also check, by reflection, that every method in this class that reads a __Hotfix_ name has exactly one private static field of the bridge type with that exact name. That catches both missing and duplicated declarations across partials. A behavioural check should then call a couple of these getters, such as GetConfigDataSceneInfo and GetAllConfigDataShipEquipInfo, with no hook set. They should return the loaded entries, and a lookup for an unknown key should return what it did before.